When delivery lines are updated from ASN receipt details, the failed quantity comes out wrong. It mirrors the qualified count instead of the unqualified count. For example, an ASN line with 10 received, 4 qualified and 2 unqualified produces a delivery line whose failed quantity is 4, not 2. The failed quantity must reflect the real unqualified total so that delivery-line inspection figures can be trusted.

In `UpdateAsnDeliveryDetailData`, each delivery line's totals come from the ASN details that match its item, its `ItemExtPropName` and its `DeliveryLineNo`. `sumPassQty` sums `QualifiedQty`, which is correct. `sumFailQty` uses the same filter but also sums `QualifiedQty`, which looks like a copy-paste slip. The result is that the pass and fail quantities always come out equal. The fix is to sum `UnQualifiedQty.GetValueOrDefault()` for `sumFailQty`. I am not deriving the failure count as actual minus qualified. The test case has a third group, pending inspection, so 10 received with 4 qualified and 2 unqualified must give a fail quantity of 2, not 6. The null handling stays the same as for the pass sum. Lines with no unqualified quantity count as zero.

The test sets up a saved ASN with one detail tied to delivery line "1". It also saves a matching `AsnDeliveryDetail` whose pass and fail quantities start at 0. It then calls the service and reloads the delivery line. The test should assert that receive is 10, pass is 4 and fail is 2. That combination would catch both the old mirroring bug and the subtraction mistake above. The other branch of the method probably computes its figures another way, and it still needs a look.